The update tests try to hold loopback port 80 for their whole run and quietly ignore it when that fails. Whether the port is held depends on the machine, so results can vary. They should behave the same everywhere without touching port 80.

Right now AtualizacaoTests builds a TcpListener on loopback port 80, starts it in the constructor and stops it in Dispose. Any SocketException from Start is swallowed. Binding a port below 1024 usually needs elevated rights, and the port may already be taken. So on some machines the listener holds the port, with connections sitting unaccepted, and on others nothing holds it and connections to port 80 are probably refused at once. Every update test therefore runs under one of two conditions, and nothing reports which one applied.

I will remove the field, the guarded Start and the Stop in Dispose rather than make the bind fail loudly, because the tests should not need port 80 at all. The rest of Dispose stays the same: MyBase.Dispose, Servidor.Kill, Nav.Dispose and the reset of usuAdmAtualizacoes. I still need to check whether any update test quietly relied on the port being held. The update tests should then pass the same way whether or not the runner can bind low ports.